The RB2000 parser fails on some inputs it ought to handle. Parsing a second device record into the same parser without clearing it first throws, because the firmware, hardware, ID, mount and user version entries already exist. A TAF/PP factory line that begins with the letter E, such as "E207CE", is not parsed cleanly, so its step value (step 20 should read "7") is lost. A compressed frame of exactly seven bytes is also treated as if it carried fields. Each of these should parse without error, and a repeated device record should simply replace the earlier values.

Today ParseDeviceData and ParseDeviceDataEx store their version strings with m_Values.Add under fixed keys: StepSubStepPair(0xEE, 1), (0xEE, 2) and (0xEE, 4), and in the Ex variant also (0xEE, 5) and (0xEE, 6). A dictionary Add throws when the key is already present, and the existing comment says so outright. Any sequence that parses a second device record without calling Clear therefore fails. The latest record is the one that matters, so I will write through the indexer and let it overwrite. Checking ContainsKey and skipping would keep stale versions, and forcing every caller to Clear first pushes the problem onto them. I will update the comment to state the overwrite behaviour.

In the frame-type handling, frame.Split('E') splits on every E. The code uses E as a separator between records, but a line that itself starts or ends with E, like "E207CE", produces empty strings at the ends of the array. The foreach then processes those empty pieces as though they were records, and that probably fails on indexing or substring work before or after the real "207C" piece is handled. Passing StringSplitOptions.RemoveEmptyEntries drops those pieces. Any real segment is never empty, so nothing that matters is lost.

The guard on compressedByteArray currently accepts a count of 7 or more. With exactly seven bytes there is probably nothing beyond the header and checksum bytes. The checksum and field extraction under "point 3.2" would then work on a frame with no payload, and may read past the end. I am tightening the condition to strictly greater than 7. I still need to check the indexing inside that block to confirm it never goes past Count once at least eight bytes are present.

For tests, the frame test should feed "E207CE" through ParseTAFPP and assert that step 20, sub step 0 reads "7". It is also worth adding a case that parses a device record twice without Clear and checks that nothing throws and the second record's values are the ones stored. Other assertions in the test file are changing alongside this and need to stay green.